The table-report property that picks which column may wrap onto several lines is misspelled as `Raping_Column_INX`. It is confusing and unprofessional in a public API that report forms and tests set directly. Rename it to `Wrapping_Column_INX` everywhere, with behaviour unchanged.

`PrintTable` exposes `Raping_Column_INX`, defaulting to -1. The thermal printing code marks a column as wrapping when its `Index` equals that value, and `RowHeight` carries a summary comment naming it. The misspelling is only a naming problem, but callers have to type it. Two report forms set it to 0, one in an object initializer and one through a cast to `PrintTable`, and so does the test that builds a `rptThermalTemplate` with 150 long Arabic item names.

I'm doing a plain rename rather than keeping an obsolete alias that forwards to the new name. Every caller I know of is in this solution, so an alias would just keep the bad name around. The default of -1 and the index comparison stay as they are. The test only needs the property name updated in its initializer. Its assertions should still show that column 0 wraps its long text and the rest stay on one line. I still need to search the solution for any other `Raping_` references, including in comments and designer files, so nothing fails to compile.